Several test classes each carry their own private copy of the same helper that reads the text of a TMP widget at a scene path. The copies can drift apart, and one of them already reaches RackConsole differently. Tests should share a single definition so that UI text lookups behave the same everywhere.

This test class defines its own private static Text(path), which finds the object through RackConsole.Find(path, true) and returns its TMP_Text text. PlaybackTests, InputTests and the DirectShow-related test class hold identical copies. The module-type test class calls Player.RackConsole.Find, so the copies are already not written the same way. The helper belongs with the shared TestScene fixture, which is probably where RackConsole is reached from. I'll put one public static Text there and bring it into scope with a using static directive for VideoRack.Tests.TestScene. Every existing Text(...) call site then compiles unchanged. That is less churn than rewriting every call as TestScene.Text or going through an instance.

Inside TestScene I'll fully qualify TMPro.TMP_Text so that file needs no new import. Every class that keeps a private Text must drop it. If one is left, the member lookup finds it first, so the imported Text is never reached, the classes go back out of step, and that copy can quietly drift. In this file the using TMPro line may now be unused. It still needs a look, though leaving it is harmless. No new test is needed. The existing UI-text assertions are the check that they still pass through the shared helper.